Generated-looking local names like value1, flag, flag2 and num make the native wrapper and marshalling code hard to read. I want them renamed to say what they hold, such as a returned status, an equality result or a loop index. Behaviour must not change.

In SetBit the wrapper reinterprets Native as the bitstring actuator, calls OcaBitstringActuator_SetBit with the bit number and value, and keeps the wrapper alive. It then casts the native OcaStatus it got back to the managed OcaStatus. The local that holds that status is called value1. The name says nothing, and it reads as though it were tied to the value parameter. I rename it to status. Nothing else changes: the call and its arguments, the GC.KeepAlive(this) placement and the cast all stay the same.

The same cleanup runs across the other wrappers. flag becomes isEqual in the Equals overrides and equality operators. flag2 becomes bothNull, since it only gets true when both sides are null. num becomes index in the list marshallers. I rename locals only and leave logic and comments alone, apart from wording that names the variable. No new tests are needed. The existing equality and marshalling tests should still pass, and everything should still compile.